The background vehicle can be placed at a random depth and made visible, but nothing makes it drive across the screen. We need it to cross the background left-to-right or right-to-left over a given number of seconds and then clean itself up, so the scene can spawn passing traffic.

Right now the vehicle only sets its Z from a random pick out of _VehicleZOrders and turns itself visible. It keeps a _Left flag, which probably drives texture or facing choices, but there is no method that sets that flag or moves the object. Callers elsewhere probably want to spawn a vehicle and send it across, in the same way the helicopter is sent with Move. The stale using of Game.Core.Communication.Messages.Incoming.Common isn't needed either, so I'll drop it.

I'll add Move(bool left, float time). It records _Left, and the starting point sits fully off-screen at -Width or at the window width from GraphicsManager.GetWindow(0), keeping Offset.Y. A linear AddTranslatableOffsetAction then carries it to the opposite edge and calls Dispose when it finishes, so each pass removes itself. The call is fire-and-forget and nobody has to track the object. A test should check the start and end offsets in both directions, and that the vehicle is disposed once the time has run out.